Some imager settings are written to the settings file but never come back on the next load, because they sit on non-public properties. Saving also mishandles a property whose value is null. Every marked setting should save and reload reliably, whatever its visibility.

When saving, WriteProperties writes each ImagerProperty-marked instance property, public or not. Loading looks the name up with type.GetProperty(name), which finds only public properties. A non-public property therefore comes back null, gets logged and is skipped, so its saved value is silently dropped. The fix is to pass BindingFlags.Public | BindingFlags.Instance | BindingFlags.NonPublic, so that loading sees the same set of properties that saving writes. I keep the IsDefined(typeof(ImagerProperty), true) check, so widening the lookup does not pick up arbitrary private members. I also update the comment that describes the lookup.

On the write side, a null value is not a string, so today it falls into the non-string branch. That branch probably runs it through a converter that does not expect null. Treating null like a string, so that (string)value simply gives null, avoids this. I still need to check how a null data value is written and read back. A test should round-trip a non-public marked property through save and load, and save a property that holds null.